Active set bonuses are currently treated as a modifier kind missing its "_percent" suffix, and the code appends that suffix before adding them. This does not match how set bonuses should be named: they should use the full relic modifier kind, the same way relic extras do. As a result the bonus can end up under the wrong key and never apply. Set bonuses should add to the percent they actually name, with no suffix added.

In Build, relic extras and set bonuses both feed the percents dictionary. Right now, for every active set with a non-null Stat, the code writes to Stat + "_percent". A comment explains this by saying a set bonus names a modifier kind without its "_percent", so "guard_gain" adds to guard gain. Set stats are meant to use the full modifier kind names, like relic extras. With the suffix added, a bonus named "guard_gain_percent" is stored as "guard_gain_percent_percent", which nothing probably reads. I want to key percents by set.Stat directly, remove the old comment, and change the summary so it says the percents are "named as" the relic modifier kinds.

The filter on Active and a non-null Stat stays the same. The null-forgiving operator is only there for the compiler after the Where. I still need to check the set definitions or the catalog data. Any set whose Stat was written without the suffix now needs the full name, or it quietly stops working. I also need to see whether scaling kinds can come from sets: this code only adds to percents and does not scale the four sums. A test should equip a full set whose bonus names a percent kind and check that the profile shows that bonus exactly once under the right key.